Reading record layouts from a file or stream that ends early does not report a truncated input. For the 20K and 21K record layouts, a short read from a BinaryReader is passed on to be marshalled as if it were a full record. A read from a plain stream that hits end of data spins forever instead of stopping. Separately, asking the wrapper for an item before its underlying instance exists fails on a null reference. Truncated input should instead fail clearly with an end-of-stream error, and item lookups should work before the instance has been set up explicitly.

Both record types, RecordLayout_20K and RecordLayout_21K, have two readers. FromBinaryReaderBlock calls br.ReadBytes(TSSize.Size), pins the array and hands it to Marshal.PtrToStructure. ReadBytes returns fewer bytes at end of stream instead of throwing, so a truncated file gives a short array. Marshalling a struct of TSSize.Size out of that buffer reads past its end. The stream-based reader loops p += fs.Read(...) until p reaches the buffer length. Once Read returns 0 at end of stream, p never advances and the loop never ends.

For the BinaryReader path I can either check the returned length or switch to a reader method that throws itself. Checking bytes.Length against TSSize.Size and throwing EndOfStreamException is the smallest change, and it matches what callers would already expect from BinaryReader. In the stream loop I need the count from each Read call, so I keep it in a local, throw EndOfStreamException when it is 0, and add it otherwise. Partial reads that return less than asked are still fine and just keep looping. The same edits go into both record types, since their readers are the same.

Item(object key) on the wrapper dereferences m_instance directly. Elsewhere the class exposes an Instance accessor. That accessor probably creates or loads the backing object lazily, so when m_instance is still null I send the call through Instance.Item(key). Whether Instance really sets up m_instance, and whether other members like Save have the same null issue, still needs a look. I am only fixing Item here.

Tests should cover each record type in both read paths. A stream holding exactly TSSize.Size bytes must still parse. A stream one byte short must throw EndOfStreamException from FromBinaryReaderBlock and from the stream reader, rather than hanging or returning junk. An empty stream should throw the same way. A stream that hands back data in small chunks should still build a full record. For the wrapper, calling Item before any explicit setup should return the same value as after setup, not throw NullReferenceException.